Ending a session by its ID from a SessionMain object that already holds a different session does not behave correctly. Only the target session should end. The session the caller holds must keep its ID and must still validate, because one object is often used to manage other sessions of the same user.

In EndSession by ID, the existing branch calls BuildUpSession(sessionID) to load the given session into this object. After that, the passed flag leads into Connect and the rest of the ending path. I don't see a case for an object that already holds a session with a different mSessionID. Probably the flow then either ends the wrong session or overwrites this object's state with the other one. One fix the code suggests is to reuse BuildUpSession for the other ID. That would replace the held session's fields, so I won't do it. Instead I construct a separate SessionMain from the sessionID and call its own EndSession. I take returnValue from both the constructor's result and that call, then Dispose it.

I set passed to false so the held session never goes down the Connect-and-end path. If the constructor reports an error, the && short-circuits and EndSession is never called on a half-built object. Dispose still runs either way.

The test logs the same user in twice and starts two sessions. It ends the other one by ID from s. It then checks three things: the other's SecurityHash no longer validates, s.SessionID is unchanged, and s's own hash still validates.